The floating-text popup code names its per-popup record class with the single letter F, which says nothing about what it holds. Other one-letter or vague names across the mod have the same problem. Give this class a descriptive name so readers can follow the popup list without guessing. Behaviour should not change.

Today the popup helper keeps a private nested class F holding Pos, Text, Color, Size, T0 and Dur. It also keeps a static List<F> and creates new F instances where a popup is queued. That queueing code throttles repeats through lastShown, clears that dictionary once it passes 200 entries, and caps the list at 40 by dropping index 0. The only problem is readability: F tells a reader nothing. I'm renaming it to Popup because that is what each entry is. This touches three places: the class declaration, the list's generic type, and the object initializer in the add path. Other code that uses F, such as a drawing loop, probably exists and needs the same rename. I still have to check for it.

Because the class is private, nothing outside this type can depend on the name. No serialization or reflection should be involved, but I want a quick search for the string "F" to confirm that. I'm leaving the field names, the 40 cap and the 200-entry clear alone, so behaviour stays the same. The same cleanup is going on elsewhere, with names like Prefix becoming SaplingPrefix and L becoming mark. The check is that the project compiles. Beyond that, a smoke test only needs to show that popups still appear, fade after Dur, and never exceed 40.